When the server drops or resets the connection, the client's receive loop throws an uncaught socket exception instead of treating it as a normal disconnect. Closing a socket that is no longer connected also skips releasing it. Both paths should end cleanly, so reconnects and shutdown behave predictably.

The receive loop calls clientSocket.Receive directly. A reset or other socket error raises a SocketException that escapes the loop. The loop never gets to its normal handling for the peer closing, which probably follows the readBytes > 0 check for the zero-byte case. I want a socket error to leave readBytes at 0, so a reset goes down the same path as an orderly close. Only SocketException should be caught. Other exceptions, such as an ObjectDisposedException if the socket is closed underneath the thread, would still escape, and that path still needs a look.

In the close logic, Close() and setting clientSocket to null only run when clientSocket.Connected is true. A socket that has already dropped is never closed and the reference stays around. I keep Shutdown inside the Connected check, because shutting down an unconnected socket throws. Close and the null assignment move outside it, so they always run. A test should feed a reset into the receive loop and check that it is handled like a zero-byte read. It should also close after a disconnect and check that clientSocket ends up null.